The cat asset loaders load a resource into a throwaway local and then wrap it in an observable on the next line. That adds noise for readers. As part of a broader readability cleanup, they should read as one expression each, behaving exactly as now.

Today load, loadCatController and loadCatAnimationController each call Resources.Load with the path "Assets/" + id + "/CatInfo" or "/Cat". Each stores the result in a local named obj, which is used exactly once. That use is either Observable.Return directly or Observable.Return of obj.GetComponent for the controller type. The temporaries carry no meaning, and the bare name obj tells a reader nothing. The same cleanup pass elsewhere replaces magic numbers with enums, drops redundant float casts and renames vague locals. So I fold each load straight into the Return call rather than renaming obj to something more descriptive.

Behaviour must not move. The paths stay the same, load still emits null for a missing CatInfo as its comment says, and the two controller loaders still call GetComponent on whatever Resources.Load returns. Evaluation order is unchanged, because the load still happens eagerly when the method is called, not on subscribe. A test should pin exactly that. For a known id, each method emits the same asset or component as before. For an unknown id, load still emits null.